The loop in the local database code that copies AES keys onto stored measurement points names its loop variable `parameter1`. That name says nothing about what it holds, which makes the loop and its not-found error harder to read. Give it a descriptive name and keep behaviour exactly as it is.

The loop walks `iMeasurementPoints` and uses `FindMeasurementPoint` to look up the stored `MeasurementPoint` for each one. When a match is found it copies the `AesKey` across. When none is found it throws `ObjectNotFoundException`, with a message built from the item's `Type` and `RadioNumber`. Because the variable is called `parameter1`, a reader has to go back to the foreach header to learn it is an `IMeasurementPoint`. The comment about pending key changes on early exit also reads more easily when the variable name matches what the comment talks about. I will rename it to `iMeasurementPoint`, which follows the collection's naming and keeps it distinct from the local `measurementPoint`.

This is a pure rename. The lookup, the assignment, the throw and the message format string all stay the same, so the existing behaviour, including the exception that stops the loop before SaveChanges, is unchanged. Every use is inside this loop, so nothing outside it needs to change. A test should still confirm that a missing point raises `ObjectNotFoundException` with the same message, and that keys are updated for points that are found.